When a user enters a guide (EPG) source in the IPTV view and then loads a playlist, the guide the playlist itself advertises replaces the one the user typed. A guide the user supplies explicitly should take precedence. The playlist's guide should be used only when the guide field is left blank.

In the non-file branch of the load path, I validate `_playlistSource` through `IptvSourceLoader.ValidateSource` and load it with `LoadAsync`. After building the rows and groups, I call `ResetGuide(loaded.GuideSource)`. That means whatever guide URL the playlist declares always wins, and `GuideSourceInput.Text` is ignored at this point. The cause is simply that the input is never consulted here. The fix is to read `GuideSourceInput`, treat null or whitespace as "no explicit guide", and otherwise validate it with the same `ValidateSource` used for the playlist. I do that validation before `LoadAsync` so a bad guide URL fails early, before a network fetch. Then I pass the explicit guide if present, falling back to `loaded.GuideSource`.

Whether `ResetGuide` accepts a null argument when neither a typed guide nor a declared one exists still needs a check. So does whether the other branch should get the same precedence. A test should check three cases: a typed guide overrides the playlist's guide, a blank field falls back to the playlist's guide, and an invalid typed guide surfaces the same error path as an invalid playlist.